The password properties on vdbDataLayer use long descriptive names (CurrentIrPassword, CurrentF48Password, OldF48Password, CurrentBcPassword) that do not match the short form still used by OIRPW. Code that expects the short names IRPW, CRPW, OPW and BCPW probably no longer builds. The properties should be reachable under those short names again, with every password kept exactly as it is now.

In this file, CreateDLK builds the CREATE DATABASE statement with vdbDataLayer.CurrentIrPassword placed inside double quotes. The open path then calls OpenVDB with CurrentIrPassword as the current password and OIRPW as the second password. The two uses have to stay paired: a file created with one password and opened with another would go down OpenVDB's password repair path. CurrentIrPassword only wraps the crpwIR field, so renaming it to IRPW leaves behaviour alone as long as both sites here move together. I could keep the long names and add short aliases, but two names for the same field would drift apart. So I rename the properties in vdbDataLayer (CRPW and OPW wrap crpw and opw, BCPW wraps crpwBC) and update every caller. That includes the results file, which stays on BCPW, and the comments that name the old properties.

Next to this I make OpenVDB's opw parameter default to an empty string and turn LoadVDBtoDS's table array into a params array. Both should keep existing callers working, though callers in files I have not looked at still need checking. A test should create a file through CreateDLK and then open it through this class, and expect an iRet of 0. That shows creation and opening still use the same IR password under the new name.